The district code of the settlement generator in the DeD35 namespace is hard to read. Locals have misleading or meaningless names: the length of the input array is called "height", and there are unclear short names. Dice rolls capture arrays that nobody reads. Expressions are wrapped in parentheses that do nothing, and some lowercase a string literal that is already effectively lowercase. One length check re-reads the array instead of using the count it just took. I want this cleaned up so the intent is obvious, with no change in how districts and district types are parsed, encoded or rolled.

The district parser reads the array length into a local called Altezza. It compares that to 4 and then uses it again to choose between EmptyArrayException and InvalidException. Calling a length "height" misleads the reader, so I'll name it lunghezza; the comparisons themselves stay the same. In the field loop, the prosperity out variable is called tempro, and a separate int.TryParse writes into num, which is never read. I'll rename the first to prosperita and discard the second with out _. The condition stays exactly as it is: a non-numeric prosperity name always sets prosp, and a number sets it only once prosp2D is true.

The code-building property appends the name, the separator, the modifier and then each non-empty encounter into a StringBuilder called buil. Renaming it to codice says what it builds, and the order Carica expects does not change. The standard-types property wraps every TipiStandard entry except the first, and every weight of 10, in redundant parentheses. I'll strip them; each of the ten entries keeps its index and weight.

TiraIncontro calls Dado.Tira with an out int[] that it throws away. Sibling files in the same namespace make the same move to a Dado.Tira form without the out array. Before I rely on it, I still need to confirm that this form returns the same sum for the same count, faces and modifiers. Otherwise the index into Incontri could shift. The expression subtracts 1 from a 1..Length roll, so a roll of exactly Length must still reach the last slot.

The type loader stores tipo.Length in conteg and checks conteg < 2, but then re-reads tipo.Length to pick the exception. Using conteg in both places is consistent, and it is equivalent because tipo cannot change in between.

The prefix check in the type name setter is the one spot where I have to be careful. The current code lowercases both sides, so "Quartiere".ToLower() is just "quartiere". Dropping that call on the literal is harmless. Dropping the ToLower on tipo is not automatically harmless: it makes the check case-sensitive. A name like "Quartiere dei mercanti" would then miss the match and get the prefix a second time. I need to look at whether tipo has already been lowercased or normalised on that path before this check. If it hasn't, I keep the lowercasing on the input and only simplify the literal, because this task must not change behaviour.

Other files in the namespace are getting the same treatment. Single-character strings there are written as " " instead of ' '.ToString(), and out variables in the legality and penal-code parsing get meaningful names. The population and NPC rolls use the overload without the out array, and a misspelt private setter is renamed. Any callers of that setter will need updating. Tests should cover several things:
- Parsing a district with fewer than one and fewer than four fields still throws EmptyArrayException and InvalidException respectively.
- A type array of length 0 and length 1 gives the same pair of exceptions.
- Prosperity given as a name and as a number lands in the same place as before.
- Codice round-trips through Carica.
- Type names with "quartiere" in mixed case don't gain a duplicate prefix.
- TiraIncontro, with a stubbed or seeded die, can return both the first and the last encounter.